Several types and methods have names that say nothing about what they do, such as LocalizedStrings with its Fmt method and CharacterPack. They should carry names that state their purpose, so the code is easier to read and maintain. Behaviour stays exactly the same.

In DetectDialog's constructor, the dialog takes its localized text from LocalizedStrings.Current. It builds the progress label with s.Fmt("COMMON:Progress", index, count), shown only when count > 1. It builds the apply-for-all caption with s.Fmt("UI:ApplyForAll", count - index + 1). The names do not say what they do: Fmt hides that it looks up a translation key and then formats it. The same unclear naming appears elsewhere, such as CharacterPack for what is really sprite data, and single-letter helpers in App. I am renaming the localization entry point to Localizer and the formatting call to TranslateFormat. The keys, arguments and conditions stay as they are.

Since this is a rename, every call site has to move together. That covers App's message box lookup, and probably other dialogs that use the old names, which still need a look. A build is the main check. A test could pin down that TranslateFormat gives the same strings the old call gave for both keys, including when index equals count.